The binding definitions are cluttered with explicit casts on null arguments, such as `(List<string>) null` passed to the StructType constructors. These casts add noise and hurt readability. The definitions should read cleanly while building exactly the same types as before.

Each lazily built StructType in this file, the `info` struct and the empty `operation-input` for the list operation, passes `(List<string>) null` as its last constructor argument. The cast only tells the compiler which type the null has, and here it adds nothing. The same pattern appears in sibling definition files: `(string)null` in OperationDef calls, and an `(IType)` cast on an OptionalType passed to `fields.Add`. So I plan to clean all of them up in one pass rather than just this file.

A bare null only compiles if overload resolution stays unambiguous. I still need to check that StructType has no other six-parameter constructor whose last parameter is a reference type, and do the same for OperationDef's string arguments. If one exists, the cast has to stay at that call site. A test should confirm that each lazy type still resolves to the same name, fields and bound .NET type.